Several test classes repeat the same few lines to get from the main menu into the game scene and run its first frames. Two of them also keep their own copy of a "step until a condition holds or time runs out" loop. This duplication should go, so every test reaches the game scene and waits on conditions in one consistent way.

Today SkyTests and ProgressTests each make a new folder and call StartTests.StartToMainMenu with it. They then load "_GameScene" and run four frames at their own kStep. BotsTests and CreaturesTests each carry a private RunUntil that steps UnityHost by kStep until the predicate is true or the seconds run out. The copies drift independently, and a change to how the game scene starts would have to be made in each one. StartTests already owns NewFolder and StartToMainMenu, so it is the natural home for the next step too. I'll give it an internal helper that does folder, menu, scene load and four frames at 1/30, and returns the folder, since ProgressTests needs it. I'll put an internal RunUntil beside it.

The shared versions hard-code 1f/30f in place of each class's kStep. That is probably the same value, but it still needs a look before I rely on it. RunUntil keeps the same bounds: it checks the predicate before each step and stops at the time limit, so callers still assert afterwards. Clearing exceptions stays with each caller, because their comments say other parts' start is not their business. The existing tests of those classes should pass unchanged and serve as the check.